Opening a file that isn't a Free Schedule Maker schedule quietly discards the current project and leaves an empty one in its place. The same happens when the default project at startup can't be read. Users should get an error message and keep what they had. Double-clicking the empty grid row below the last activity should do nothing, not fail.

Right now LoadProject assigns the deserialization result straight into Globals.objProject. When that result is null, it substitutes a new empty Project. So a foreign XML file wipes out the open schedule, and the user isn't told why. I'm changing the serialization helper to deserialize into a local and throw an InvalidDataException naming the file when the result is null. Globals.objProject is only replaced on success. The form then has to catch the error. In btnOpen_Click I show ex.Message and return before FillSchedule and FillData, so the grid keeps showing the old project. In MainForm_Load I catch around LoadDefaultProject, show the message, and carry on to FillData. Silently swapping in an empty project in the caller would just hide the problem again.

Separately, grid1_DoubleClick only checks that the active row is at least 3. Then it reads grid1[row, 0].DisplayText, which fails on a row with no cell in column 0, such as the blank row below the last activity. I'm adding a null check on that cell. Tests should pin down three things. Opening "<Schedule />" shows an error and leaves Globals.objProject the same instance. The grid content stays unchanged. Double-clicking an empty row opens no AssignedShiftForm.